The reset command builder in the Reset component is hard to follow. Two local variables have names that don't match the fields they hold. The one built from Extension_ResponseTime is called temp_SingleOff, and the one built from Extension_AlarmDuration is called temp_Extension_AlarmStatus. There is also a Code string that is computed and never used. I want the names to match their sources and the dead variable gone. The frame sent to the device must stay byte-for-byte identical.

Right now the method starts S with "09" and then appends hex fields in a fixed order: the keyboard ID, extension volume, extension response time, extension vibration, extension lighting, extension alarm duration, host vibration and host beep. It then sends "FE9A" + S + the checksum + "69" through CpsService.SendData. The names temp_SingleOff and temp_Extension_AlarmStatus contradict both the properties they read and the Chinese comments next to them (扩展响应时间, 扩展报警时长). Anyone mapping this against the protocol is likely to be misled. The Code variable builds exactly the same frame as the SendData argument and is never read.

I'll rename them to temp_ResponseTime and temp_Extension_AlarmDuration and delete Code. I could instead pass Code to SendData and drop the inline expression. Deleting it keeps the send call exactly as it is now, which makes it easy to see that nothing on the wire changes. This matches the naming cleanups going on elsewhere, such as show1 becoming showPassword and mouth becoming month. The rename is local to the method, so no other code needs changing, and the concatenation order and the ToHex widths must not move. The test to pin this down: for a fixed model, the exact string passed to SendData should be the same before and after the change.